The contact update handler no longer compiles against the current shared event type names: it still raises the old membership-recalculation event, which no longer matches the renamed values. When a contact changes, each linked person's rules should run under the event that means "a person's contact was updated", so that rules keyed to that event fire. Stale imports that point at queue, notification and event namespaces should also go, so the file builds cleanly.

Right now, for each person linked to the edited contact, the handler may clear their Jira user id through `EditJiraUserId`. It then builds a `RulesInvoker` with `EventType.RecalculateMemberships` and a `Person` that has only its Id set, and invokes it. The shared `EventType` values have been renamed across the solution. The other call sites I'm touching show the pattern: `User_Deactivated_1_` becomes `DeactivatePerson`, `ON_ISSUE_EDIT` becomes `UpdateIssue`, and the person assignment and location events get longer, descriptive names. So this reference probably breaks the build too. Of the new names, `UpdatedPersonContact` describes what actually happened here, a contact linked to a person changed. I'll pick that over some generic membership value, because rules are meant to be keyed on the triggering event, not on what they happen to compute.

The file also imports `Common.Queues`, `Core.Events`, `Core.Notifications`, a `NotificationEFModel` alias and `DataAccess.Entities.Models.Core`. These look unused, and some may point at namespaces that were reorganised, so I'll drop them. I'll also add a `Pelbefen.Domain.Entities.Users` using inside the namespace, so `Person` probably resolves to the users entity ahead of anything the enclosing namespaces might supply. It's worth checking whether the outer-level import of the same namespace is still needed. The Id-only `Person` and the per-person loop stay as they are. A test should update a contact with linked persons and check that the rules engine gets `UpdatedPersonContact` once per person, carrying that person's Id.